When a user adds a 計算行 from the context menu of the DataGridView11 grid, or picks a ListBox2 item whose name contains parentheses (which should add a comment row above the current row), the new blank row is inserted, but the labels go to the wrong row under Mono. The row above the new one is overwritten, or the code fails on the first row. The labels should land on the row that was just inserted, whether or not the runtime moves the current cell after an insert.

Both handlers insert a blank row at `CurrentCell.RowIndex` and then write "計算行" or "ｺﾒﾝﾄ行" and the item name into `CurrentCellAddress.Y - 1`. This assumes the current cell moves down with its row when a row is inserted above it. That holds on .NET. On Mono the current cell stays at the same index, which is now the inserted row. So Y - 1 points at the row above it: that row gets overwritten, or, when the current row is 0, the index is -1 and the indexer probably throws.

The fix is to read the row index into a local before the insert and address the new row by that index. The insert index is, by definition, where the new row ends up, so this works the same on either runtime. Another option would be to check afterwards whether the current cell moved and adjust. That depends on platform behaviour I don't control. The index approach needs no extra state. The `Else` branch in the ListBox2 handler writes to the current row without inserting anything, so it can stay as it is. On Mono the current cell then sits on the inserted row, so later operations act there, and that seems acceptable.

A test should pin down two things, starting with the current cell on row 0. First, running the 計算行 action and then choosing "(外部)" stacks a comment row at index 0 and the 計算行 at index 1. Second, the original first data row ("柱", "ＲＣ") is pushed down to index 2 and keeps its values. Checking columns 0 and 6 on each of the three rows covers both the labels and the absence of overwrites.